When I'm a guest in a jam, my player gets re-synced to the host's snapshot, including volume, every time any jam request comes back with a song, not just when the connection is re-established. This can move my playback or reset my volume unexpectedly. Guests should only be pulled back in line with the host when the realtime connection is refreshed.

Right now `JamAsync` is the shared helper behind every jam action. After it stores the status in `Jam`, it checks for an active, non-host status with a song in `PlaybackState`, and if it finds one it calls `_player.SynchronizeSnapshotAsync(..., syncVolume: true)`. So any call through it has the side effect of re-syncing a guest's player, volume included. That coupling is the problem. The helper should only post the action and record the result, and the resync should happen where we actually want to realign, which is the reconnect path.

I'll reduce `JamAsync` to posting, assigning `Jam`, and throwing `Failed` on a non-ok status. In the reconnect block, after `RefreshConnectAsync`, the host branch stays as it is. The else branch will check the status returned by `RefreshJamAsync` with the same pattern (active, not host, song present) and synchronize there. This probably assumes `RefreshJamAsync` returns the `JamStatus`, which I still need to confirm. The sync then runs inside the existing try, so its `HttpRequestException`/`InvalidOperationException`-style failures get swallowed the same way as the rest of that block. Tests should cover three things. A guest refresh with a song triggers one sync with `syncVolume: true`. Other jam actions never sync. The host path still sends the queue state.